The "morur karedks" purchase/sales report form still builds its result grid and its action buttons (Cancel, OK, Print, Control, column-select) from the older Amin control family. Other report forms are being moved onto the Fennotro control family at the same time, so this form would look and behave differently from its siblings. It could also break once the old control types are retired. I want this form's grid and buttons on the Fennotro controls, with the same icons (Cancel, OK, Print) and the same behaviour, so the report screens stay consistent.

Right now the designer code for frmKharidForushReportMororKaredks creates GridViewList as GeneralFRM.AminControl.GridViewAmin. btnCancel, btnOk, btnPrint, btnControl and btnColumnsSelect are all GeneralFRM.AminControl.ButtonAmin. The three dialog buttons set ImageTypeButtonCynevo from the GeneralFRM.AminControl.IconTypeButtonAmin enum, using Cancel, OK and Print. The private field declarations at the bottom of the designer use the same Amin types. Other controls on the form are also Amin-based: the text columns are GridViewTextBoxColumnAmin, the combo is ComboBoxAmin, and the label is LabelAmin.

The need comes from consistency. The sibling report forms in the Anbar report and Cash Moror report areas are getting their buttons and grid switched to GeneralFRM.FennotroControl.ButtonFennotro and GridViewFennotro. Their icon enums are moving to IconTypeButtonFennotro as well. This form has the same layout: a report header, a grid, a column-select button, and Cancel/OK/Print/Control. It should follow the same mapping so all these screens render and behave alike.

I'm keeping the change narrow and matching the other forms exactly. Only the grid and the five buttons change type, plus the three icon enum references. I'm not touching the columns, the combo box or the label, because the sibling forms also leave their Amin column and menu-item types alone. Converting more than they do would make this form the odd one out, and it would depend on Fennotro equivalents I haven't checked. The constructors change in InitializeComponent and the field types change in the declarations region. These have to change together, or the assignments won't compile.

There is one subtle point about the OK icon. This form uses IconTypeButtonAmin.OK in upper case, while the other forms use .Ok. I'm keeping the same member name under the new enum, IconTypeButtonFennotro.OK. I still need to confirm the Fennotro enum actually has an OK member with that casing. If it only has Ok, this line won't build. I'm also assuming ButtonFennotro exposes the properties the designer sets: CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. GridViewFennotro should accept the existing column collection, which is made of Amin text columns. Both need a quick look at the Fennotro classes.

The designer keeps loading each button's Image from the resources file, and those keys are unchanged, so the resx should not need editing. Code-behind that references these fields should keep working if the Fennotro types mirror the Amin members the form uses. That is worth checking, especially anything the form's code calls on GridViewList, such as column visibility driven by the context-menu items. Other forms in the wider switch are handled separately.

For testing, the main check is that the project builds. After that, I'd open the form and confirm several things. The grid should fill with report rows, and the columns should toggle from the column-select menu. Cancel should still close the form with DialogResult.Cancel. OK and Print should show their correct icons and run their handlers. Role checking on click (CheckRoleClick) should still apply. Finally, the form should open in the designer without errors.